The waybill (irsaliye) templates lack columns that the export flow now needs. The header template has no column for a document status description. The line-item template cannot link a detail row back to its parent waybill, and it has no identifier of its own. As a result, code that tries to write those values into a detail row fails because the column does not exist. Both templates should carry these fields.

IrsaliyeSablonuOlustur and its detail counterpart build empty DataTables through SablonOlustur. Each column comes from the list of names passed in. The detail code that fills rows assigns values by column name, such as dRowDetay["ErpIrsaliyeId"]. I now want it to also set dRowDetay["IrsaliyeID"] to the loop index, so that each detail row points to its waybill by position. A DataRow throws when you index a column the table does not define, so the detail template has to declare "IrsaliyeID". Because the templates are plain name lists, the natural fix is to extend those lists. Adding the column separately at the call site would split the schema across two places. While I'm in the detail list I'm also adding "Id" for the row's own identifier. In the header list I'm adding "BelgeDurumAciklamasi", which the receiving side probably expects.

Column order appears to be alphabetical, so I place each new name in sequence. SablonOlustur probably creates untyped or string columns. IrsaliyeID will receive an int, and I still need to check how that gets serialized downstream. Nothing fills Id or BelgeDurumAciklamasi yet, so those stay empty or DBNull, and I should confirm the consumer accepts that. A test should build both templates, confirm the new columns exist, and confirm a filled detail row carries IrsaliyeID equal to its waybill index.